Two dead ends in the client need fixing. First, when the menu's web request fails (for example, the server address is unreachable), the status stays at "Connecting.." and the main menu stays hidden. The player is stuck with no message and no way back. The error should appear on the loading menu, and its back button should lead to the main menu. Second, after a player logs out of a cockpit session, the client still acts as if it were in a room. Once pings stop, it reports a disconnect and tries to reconnect. A logout should stay logged out.

In MainMenu, the coroutine that sends the UnityWebRequest handles isHttpError or isNetworkError only with Debug.Log("Error"). The comment beside it says the status stays "Connecting.." and the main menu stays hidden. The player is left on the "Connecting.." status with no way back. The screen already has a place for this case: connectingStatus for text, and loadingMenuObject, which carries a BackButton. So I set connectingStatus.text to uwr.error and activate loadingMenuObject. That gives the player both the reason and the existing way back. I considered bringing the main menu straight back, but that would hide the reason for the failure.

The logout problem is in SmartfoxManager. The method that calls sfs.Disconnect() on logout leaves isRoomJoined and serverPingTest as they were. serverPingTest is set to true on the first $Unity.PING, and the keep-alive check probably uses it with lastServerPing to decide that the link is lost. That check would then log "dissconnect detect" and rejoin after the 15 s timeout, even though the user chose to leave. Clearing both flags right after the disconnect stops the watchdog. The next real ping would turn it back on anyway. In the same area, reconnectCount should go back to 0 when the first ping arrives after a rejoin, so earlier drops do not pile up. The keep-alive test elsewhere checks that separately.

For the version gate test, I point the player at 127.0.0.1:9, let the version check fail, and then call MainMenu.JoinCrewClicked twice. Calling it twice checks that a repeated click still ends in a usable state. After a short wait, MainCanvas should show LoadingMenu with its BackButton directly under it. The existing assertions about "Checking for Update." and the versioncheck request stay as they are.

For the command-line sign-in test, I add a call to SmartfoxManager.OnLogoutButtonClick after the cockpit room opens. Then I wait 17 s, which is longer than the 15 s ping timeout, and assert that "dissconnect detect" never appears. The comment on that test should say that a logout stays logged out.